The report parameter code in this form still looks up its localized labels through the message manager's old lookup call. Sibling report and timekeeping screens are being moved to the current localization call in the same pass. The labels affected are FROM, TO, DAY, MONTH and YEAR, used in the header text of this payroll report. This form should use the same lookup as the rest so the old call can eventually go. The printed text must not change: same labels, same lowercasing, same padding and spacing. A using directive that nothing needs should also be dropped.

The parameter resolver in this payroll report form returns strings by parameter name. "FROM" joins a localized FROM label with MyConst.FIRST_DATE_OF_YEAR. "TO" builds today's date, with day and month padded to two digits, putting lowercased MONTH and YEAR labels before the month and the year. "Day_Period" repeats DAY, MONTH and YEAR, lowercased, on both sides of a dash. "Day_Period_Value" uses ReportPeriod.DayStart's month and year. Every one of those labels currently comes from Globals.UI.MsgManager.GetMessage.

Other forms are being moved from GetMessage to Localize on the message manager. That covers the integer overloads (610, the Messages enum casts) and the string or resource-key overloads. This file uses the string-key form, so I switch each GetMessage call to Localize and pass the same key. I am not adding a helper to cache the labels, even though "Day_Period" fetches DAY, MONTH and YEAR twice each. Keeping the expressions as they are makes this a pure rename, and the output text stays easy to compare with what it was. Hoisting the labels would be a separate change.

Edge cases are about keeping behaviour the same. I rely on Localize returning the same text as GetMessage for the same key. That probably holds, but I still need to check its contract. In particular, I need to see what it does for a missing key: returning null would make ToLower throw. The padding stays as it is: "TO" still uses PadLeft(2, '0') on day and month. "Day_Period_Value" still leaves the month unpadded and reads ReportPeriod.DayStart, not the constructor dates. Unhandled names still fall through to the empty string. NO_ORG_VALUE is untouched.

The using directive for GARRERIA.Base.Components looks unused here, so I remove it along with the sibling files that drop their stale usings. I must confirm the form still compiles without it, because DevExpress report types or base forms might depend on something in that namespace. The other call sites follow the same pattern: the MES, Ofm, HR and TimeKeeping forms, including the message-box calls that use the Messages enum. Anything else still calling GetMessage needs a search before the old method can go.

A test should resolve each of FROM, TO, Day_Period and Day_Period_Value with a known language and a fixed date. It should assert exact strings. Single-digit day and month values should show the zero padding in TO and none in Day_Period_Value. An unknown name should still return the empty string.